The PK mg-results test with an AP of zero closes whatever modal dialog appears (the report, or the message that refuses the results) using its own polling timer. It should close that dialog the same way the other dialog-driven tests do. That keeps the test readable and less dependent on timing.

Today PKMgResultsWithAPOfZeroBuildTheMaps declares a Timer with a 50 ms interval alongside the form in its Using block. On each tick it scans Application.OpenForms for modal forms and closes them. It has to stay running until btnBuildMapsOnly's PerformClick returns, because the click blocks on whichever dialog opens. That works, but it is a one-off polling mechanism inside a single test. It also closes every modal form it finds on every tick for the rest of the test, not just the dialog the click raises.

I'll swap it for the WhenShown(Of Form) helper. I pass the close action and a predicate that matches modal forms, so the intent reads as "when a modal form appears, close it." The predicate has to stay generic, at Form rather than a concrete report type, because either the report or a refusal message box may show. The helper's lifetime and disposal behaviour still need checking, since it no longer sits in the Using block. The test still only needs to show that the click returns without hanging once the dialog is dismissed.